This acquisition loop still calls the helper routines through the old `Dec.MethodLibrary` location. It also imports `MySql.Data.MySqlClient` and `System.IO.Ports`, which it never uses. The rest of the project is being moved onto the helpers in the `InverterEdgeV32netcore` namespace and off the MySql.Data package. As long as this file points at the old place, it either won't build or will silently use a different copy of the helpers. It should use the project's own `MethodLibrary` for reading inverter parameters, logging and delays. Reads, log messages, delays and published rows must stay exactly as they are.

The per-vector loop for CU, BLM, SLM, ALM and MM devices leans on three helpers. `ReadInverterParameterwithIndexbyS7` fetches parameters over the S7 client. `WriteLog` records read errors and trace state. `Delayms` paces each publish to `EventPublish.DataToProtocols`. Nearly every call is written fully qualified as `Dec.MethodLibrary.X`, and the file opens with `using static Dec.MethodLibrary`. A few calls, such as the null-result log in the SLM branch, are already written as plain `MethodLibrary.WriteLog`. So the file already mixes two spellings.

The helpers are being consolidated under `InverterEdgeV32netcore.MethodLibrary`. Sibling files are switching their imports to `using static InverterEdgeV32netcore.MethodLibrary`, so this file has to follow. Otherwise it keeps binding to the `Dec` copy, or breaks once that copy no longer offers these members. The `MySql.Data.MySqlClient` import serves no purpose here, and other files are dropping it as they move to MySqlConnector. `System.IO.Ports` is equally unused. Both imports should go so the package can eventually be dropped from the project.

One option is to rely entirely on the static import and strip every prefix, leaving bare `WriteLog(...)` and `Delayms(...)`. I prefer to keep the `MethodLibrary.` prefix and only drop the `Dec.` part. That matches the calls that are already unqualified here. It also matches how the neighbouring initialisation code writes `MethodLibrary.WriteLog(...)`, and it keeps the origin of each call obvious. The static import stays, retargeted at the project class, because the file uses `MySQL.Logpath` unqualified. `MySQL` probably lives inside `MethodLibrary` and is reached through that import, which still needs a check.

I keep `using Dec;`, since the file may still take other types from that namespace. That does raise a question of name resolution. If `Dec` still contains a type called `MethodLibrary`, could the bare name become ambiguous? Because the code sits inside `namespace InverterEdgeV32netcore`, lookup finds a type of that name in the enclosing namespace before it considers file-level using directives. The project's class should therefore win. I still want the compiler to confirm this, and if it doesn't, I'll remove `using Dec;` or alias it.

Behaviour must not move at all. The following all stay as they are:
- the log texts, including the "CU读写错误", "MM1读写错误", "alm读写错误" and trace activation messages;
- the 5000 ms waits before `Trace1Active`;
- the `Delayms(Delayms)` before each publish;
- the loop bounds that drop the last value, or the last five.

This is purely a rebinding. It is only correct if the project's `MethodLibrary` has the same signatures and semantics as the `Dec` one. In particular, `ReadInverterParameterwithIndexbyS7` must still return an object with `Readresult` and `log`. I'll compare the two before relying on that. The usings in the other files, and removing the MySql.Data package reference, go in the same change so the whole project agrees on one helper class.

For verification, the project must build with no reference to MySql.Data or System.IO.Ports from this file. The call sites must resolve to `InverterEdgeV32netcore.MethodLibrary`. A test against a stubbed S7 client should pin down three things. First, a null first result still writes the same error line to `LogPath`. Second, a normal CU or MM pass still publishes one row with the same columns and topic. Third, trace reactivation still logs to `MySQL.Logpath` when voltage is above 500.